The MEXC protobuf formatter no longer builds against the reworked shared market-data models. Ticker, Tick and OrderBookEntry now use different constructor parameter names. Ticker drops fields such as 24h win rate, funding rate, funding period, liquidations volume and last-updated, and it gains a total-trades count. The formatter should construct these models with their current shapes so that MEXC ticker, trade and order book messages keep mapping correctly: last price, volume as turnover, percentage change, trade side and time, and book levels.

Right now the formatter calls the Ticker constructor with lower-camel named arguments: price, volume, r24HVolume, r24HPriceChange, r24HWinRate, fundingRate, updateType, markPrice, fundingPeriod, liquidationsVolume and lastUpdated. Tick is built with price, quantity, timestamp and side. OrderBookEntry is built with priceMatch and quantityMatch. Because other files reshape these models, none of these named arguments bind any more. Ticker now looks like a positional record with LastPrice, Turnover, TotalTrades, PriceChangePercent, UpdateType and MarkPrice. Tick exposes Price, Quantity, TradeTime and OrderSide. OrderBookEntry takes price and quantity.

I'm keeping named arguments rather than switching to positional ones. It matches the existing style, and it guards against silently swapping two longs or two decimals, for example price and quantity in OrderBookEntry. The mapping mostly stays one-to-one. The proto Volume goes to Turnover. I'm assuming the old "volume" meant quote turnover, which I should confirm against MEXC's field semantics. The rate still gets multiplied by 100 into PriceChangePercent. TotalTrades is null because the proto ticker has no such field. MarkPrice stays null and UpdateType stays Snapshot. The dropped nullable fields had only ever been passed as null here, so removing them loses no data. The trade-side rule of TradeType == 1 meaning Buy and everything else Sell is unchanged, and so is the time conversion through ConvertNixDateTime. Order book entries still parse with TickSizeCount and StepSizeCount.

Other exchange formatters probably need the same renames, and that still needs a check. A test should feed a sample proto ticker, deal list and depth list through the formatter. It should assert that LastPrice and order book prices are scaled by tick size and that quantities are scaled by step size. It should also check that PriceChangePercent equals the rate times 100, and that TradeType 1 maps to Buy while any other value maps to Sell.